After the auto-solver finishes a puzzle, the Solve button stays enabled even though the game is already won, so it invites a pointless solve. Once a solve completes, both Solve and Stop should be off, and the status should report the solve.

In MainPage, the refresh logic enables StopButton only while the engine phase is Solving. It enables SolveButton in both Playing and Won. So after a solve ends and the phase becomes Won, Solve lights up again on a board that has nothing left to solve. The fix is to narrow SolveButton to the Playing phase only. I don't want to add a special case that disables it after a solve. Gating on phase alone also covers the case where a player finishes by hand. The BoardLayout disk rectangle gets its top coordinate corrected from zero to centerY minus half the disk height alongside this.

The test should drive a real solve with a fast speed and two disks via settings and New Game, then click Solve and wait. It then asserts the status text "Solved in 3 moves. Perfect." and that both SolveButton and StopButton are disabled.